The test that opens the remaining UI kit samples from the catalog only proves that each page opens and closes without a crash. It sweeps the login, forms, tabs and "more" categories, popping normal pages and closing modal ones. It never checks what the login mocks actually do. Those mocks contain Grial checkboxes. A tap should flip the box and show the part of its template for the new state, and nothing guards that today. The test should focus on the login and sign-up mocks, check that their checkboxes behave, and confirm that each mock still closes itself back to the catalog list.

Today OtherSamplesOpenAndClose loops over four categories: SampleListLogin, SampleListForms, SampleListTabs and SampleListMore. For each sample it records Host.Crashes.Count, selects the sample, and waits for the page to change. It then asserts that no crash was added and leaves the page. It taps the last element when sample.IsModal is set and calls list.Navigation.PopAsync otherwise. That is a smoke test. It would pass even if a checkbox on a login mock never toggled or kept showing the wrong half of its template.

I want a narrower test, which I'll call LoginMocksCheckTheirBoxAndCloseThemselves. It opens only the SampleListLogin category. For each sample it walks the current page for every UXDivers.Grial.Checkbox and records IsChecked. It fires the box's first TapGestureRecognizer with SendTapped. The box carries one Grid with StyleId "Checked" and one with "Unchecked". The test asserts that the Checked grid's visibility equals the new value and the Unchecked grid's visibility equals the old one. Comparing against the recorded value works for boxes that start checked as well as unchecked. Every login mock closes itself, so the modal branch goes away and TapLast is always the exit. The test still waits for the catalog list to come back, keyed by sample name. I also narrow the header comment so the file's scope reads as walkthroughs, dialogs, about and the login mocks.

Some things need checking before I rely on this. Each checkbox needs its tap recognizer at index zero. Each needs exactly one grid per StyleId, or Single will throw. Dropping the forms, tabs and "more" categories and the crash-count check means those samples lose this coverage. I still need to see whether other tests open them, or whether that coverage should be kept somewhere else.